The start-and-wizard tests check only the wizard's structure: that it opens with seven pages, that the object chooser lists the tables and records an exclusion, and that a generated batch file exits with 0. None of them checks that documentation is produced. A wizard whose Go button writes nothing, a command line that ignores /PG, or an excluded table that still gets documented would all pass. I want these tests to drive the program as a user does and then check for real documentation pages in the output folder, for both the wizard and the command line.

Today the wizard test opens PanelWizard, counts the seven controls in its panel and checks that the connection strings page is visible. The object test moves "orders" to the right in the MultiSelect dialog, then asserts on objectsControl.Excluded. The batch test saves an .ssproj, checks that the .bat holds the /d argument, and runs SqlSpec.exe under mono expecting exit code 0. Each test stops at internal state or at an exit code. None of them opens the output folder, so the thing a user actually wants, the HTML pages, is never checked.

The fix is to end each scenario by running the generation and looking for the page each table produces. I'll add a Documented helper that searches the output folder recursively for "table_public.<table>.htm". The object test then asserts that customer is documented and orders is not. That is a stronger check than reading Excluded, because it also proves the exclusion reaches the generator. I'll add a command-line test that passes /PG, /o and /PGDUMP with pg_dump and checks for the customer page. The batch test gains the same check on its output folder after running /d.

Running Go from the wizard in-process has side effects I need to neutralise. A NewWizard helper will clear ConfigFile so no project file is involved, set OutputPath to the test folder, and uncheck viewChmOnCompletion so no browser opens at the end. It also fills in the PostgreSQL connection string. The run asks whether to download the help compiler, which isn't present here. That prompt is a modal message box, so the Go helper arms WhenShown first. WhenShown is a WinForms timer that polls Application.OpenForms. It matches the box by its form type name, "MessageBoxForm", and clicks No. The helper then pumps Application.DoEvents until the go button is enabled again, giving up after three minutes, and pumps once more so the progress text is current. If the run hangs, the Documented assertion fails and prints Progress(wizard), which should show why.

Button clicks move to a Click helper that finds a button by its visible text with the ampersand stripped. The MultiSelect dialog is therefore driven through ">" and "OK" instead of the control names "moveRight" and "ok", which matches the "answered as a user would" wording I'm putting in the class summary. The batch test used to set the encryptionKey text box to empty. It now relies on answering the "Please enter encryption key" prompt with No, and I'll comment that the prompt appears because the connection string holds a password. I'm assuming the key field starts out empty; I should confirm that.

For tidiness I'll gather the helpers into a region and place WhenShown and Find ahead of the tests. I'll inline the Exe property into Run and use a NewDirectory helper that deletes and recreates a temp folder. Recreating matters because earlier runs leave pages behind, and those would let Documented pass falsely. Each test gets its own directory name to match its own database. I'll also import System.Text so Encoding needs no full qualification; the key-form test is otherwise unchanged.

The tests should pin down the following. The CLI with /PG documents customer. Go in the wizard documents customer while the panel still has seven pages. A table moved out in the chooser appears in the listing but produces no page, while the others do. The batch file's /d run writes the invoice page to the configured output folder. Assertion messages carry the program's output or progress text so failures can be diagnosed.